Across the shared library and its handlers, exceptions carry their HTTP status as bare integers such as 400 and 404. Examples are ValidationException and NotFoundException thrown in the common order service, the approval-matrix handlers, document logs, comments and print info. These magic numbers are hard to search for, easy to mistype, and say nothing about intent when read. The status code should be given by its standard named meaning everywhere these exceptions are raised. Every response should keep exactly the same status it returns today, so clients see no change.

In this order service every guard throws with a literal status. Deleting a record that does not exist raises NotFoundException with 404. Deleting a confirmed record, an empty Id in GetByIdOrder, an unknown record id, an empty OrderId when fetching items, and a missing record when incrementing Prints all raise ValidationException with 400. The same pattern repeats in the approval handlers, the document log and comment handlers, and the print-info handler. Nothing is broken in behaviour. The problem is readability and consistency: a reader has to know that 400 means Bad Request, and a typo like 440 would compile without complaint.

The framework already provides StatusCodes.Status400BadRequest and Status404NotFound. Those are plain int constants with the same values, so swapping them in keeps the exception constructors' signatures and what gets serialized. I'm choosing these constants over a project-specific enum or new overloads on the exceptions because that would ripple into the BuildingBlocks exception types for no gain. I keep every mapping as it is. Some "not found" cases, such as the Prints update and the "Invalid Record Id" lookup, throw ValidationException with 400 rather than 404. Changing them would alter the API contract, and that belongs in a separate decision, so here they keep 400.

Each touched file needs the namespace that defines StatusCodes. Files that don't already import it need a using for Microsoft.AspNetCore.Http, and the project probably needs a framework reference if it isn't a web SDK project. That needs checking in CustomSharedLib before building. The handlers that fully qualify BuildingBlocks.Exceptions.ValidationException stay qualified, because the short name probably clashes with another ValidationException type. Existing tests that assert on status codes should pass unchanged. A useful pin is that deleting a confirmed record still yields a 400, and deleting a missing one still yields a 404.